When an import fails in OnImportExecute, five separate catch blocks each repeat the same cleanup: if the import made a new object the edit object, that object is taken out of the graphic object container and the edit object is cleared, while an object already being edited before the import is left alone. Because this rule is copied five times, a fix in one place can easily miss the others. The cleanup should exist in a single place that all the failure paths share. Import behaviour, the error message and the rethrow must stay exactly as they are.

Today OnImportExecute records the container's edit object in editBefore before each import branch runs. Every branch wraps its loading in a try/catch. On failure it compares Global.OpenContext.GraphicObjContainer.EditObject with editBefore. If they differ, it calls RemoveChild on the current edit object, sets EditObject to null, and rethrows. The first of these catch blocks shows no message and carries a short comment explaining the rule. The other four first show "Error opening file." and then run the same lines. The rule is sound. The problem is that it is copied five times, with the explanation attached to only one copy.

I will pull those lines into a private static helper in the same class that takes editBefore as its only argument. The helper only needs Global.OpenContext, which each catch block already reaches through the same static path, so it needs no instance state. The explanatory comment becomes the helper's doc comment, so the reason behind the rule sits next to the single copy of it. Each catch block shrinks to one call between its existing message (where it has one) and the rethrow.

I am deliberately not merging the branches into one outer try/catch or moving the cleanup into a finally block. A finally would also run on success and remove objects that imported correctly. One outer handler would change where and whether "Error opening file." appears, and the first branch intentionally shows no message. Keeping the MessageBox call and the throw at each call site means the helper only does the removal, and the order of message, cleanup and rethrow stays as it is in every branch.

Edge cases carry over unchanged. If the edit object is the same one as before the import, nothing is touched. If it differs, the current edit object is removed and cleared exactly as now, whatever it is. For example, if an import cleared EditObject while editBefore was non-null, RemoveChild would still be called with null. That is existing behaviour, not something this refactor introduces, and it is worth a separate look. The bare throw stays in the catch block, so the original exception and stack trace are preserved rather than rethrown from inside the helper. No other code needs to change.

A test should run a failing import with no prior edit object and check that the newly created object is no longer a child of the container and that EditObject is null. A second case should start with an existing edit object, force an import to fail, and check that the original object is still the edit object and still a child. Both cases should also check that the exception still propagates to the caller.